When a proxy account is set, the upload request's proxy setup checks the proxy user id twice, once for the proxy credentials and once for the pre-sent authorization header. I want one guarded step, with no change in behaviour. The proxy upload test should also reuse the shared upload helper.

When `_ProxyUrl` is set, the request gets a `WebProxy`. Two separate one-line checks of `_Proxy_id <> ""` follow. The first sets `NetworkCredential` on the proxy. The second puts a Basic `Proxy-Authorization` header on `m_Request`, built from UTF-8 `_Proxy_id:_Proxy_pw`. That header exists because a streamed upload cannot be resent after a 407. The comment sits between the two checks, so it reads as if it only explains the header. Anyone editing one check could easily miss the other. I'll put both under a single `If ... End If` block with the comment inside. The behaviour stays exactly the same: an empty id sets neither, and an id with an empty password still sends both. `m_Request.Proxy` is assigned as before.

The proxy upload test repeats the queue-and-wait steps that the `Upload` helper already does, only to pass a proxy string. I'll give the helper an optional proxy argument that defaults to empty and forward it to `Ui.Row`, so existing callers are unaffected. The test still checks that the link in `SubItems(6)` comes back through the proxy, with the account sent on the first try.